The test that selects Extract, Load and Report and clicks horizontal alignment expects Load and Report to end up centred at Y 80. When that expectation does not hold, nothing shows why. I want to see which elements the command acts on and where they end up.

Right now the test draws three actions, selects them with form.Select, clicks biEditAlignHorizontal, and then only asserts the final centres and that three elements stay selected. A failed assertion shows one wrong Y value. It does not say whether the selection was wrong, whether the reference element was a different one, or whether nothing moved. The command probably works from the selection definition, so I read CxSelectionDefinition(form.View).ElementList before the click. That gives the exact list and order it will see, with each element's Widget.Center. After the click I dump every action in Flow.ActionList, which also covers anything that moved but was not selected.

This output is temporary, which is why I use File.AppendAllText and not assertion messages. It appends to one log under /tmp/drawx, so that directory probably has to exist first. The lines must be taken out again once the cause is clear, the same way the other temporary debug logging is being removed elsewhere. The assertions stay as they are.